The command-line driver that plays the game from typed commands can only reach objects that are active in the scene, and only by calling methods on the game's own scripts. Much of what the PlayMaker graphs and the player's taps actually do acts on engine objects, though. They show or hide panels that start inactive, press Buttons and flip Toggles. None of that can be driven today, so flows behind hidden panels or UI controls cannot be replayed. Typed commands should cover these engine-side actions and should find inactive objects too.

Right now the driver splits a typed line into an object name, a method and an optional argument. It looks the object up with GameObject.Find, searches the MonoBehaviours for a matching method, and then calls SendMessage with an int, float, string or GameObject argument. GameObject.Find only returns active objects. The scene build starts many panels inactive and opens them later with SetActive(true), so commands aimed at those panels are skipped without a word. SendMessage also only reaches script methods. SetActive and a Button's onClick belong to the engine, and no script method stands in for them.

I'll fall back to Engine.FindAny when GameObject.Find returns null, both for the target object and for a GameObject argument, so inactive objects resolve too. The fallback's exact behaviour still needs a look. Before the MonoBehaviour search I'll catch two verbs. "SetActive" with an argument calls go.SetActive on bool.Parse of that argument. "click" with no argument fires onClick on a Button, or flips isOn on a Toggle. I check Toggle first, so an object carrying both components gets flipped rather than clicked. "click" on an object with neither component falls through to the normal method path, so a script that really has a click method still works. A bad bool throws, just as a bad int already does.

The header comment needs to describe the new verbs. A test should pin down three things: SetActive true on a panel that starts inactive shows it, click on a level button runs its listener, and click on a Toggle inverts isOn.